Sorting a template's font lists by "Font", or its colour lists by "Name" or "Color(...)", does not work today. The comparers are built without a way to compare the collections inside each entry, so the sort fails instead of ordering the lists. These sort expressions should order the lists by their font names, their colour names, or a property of their colours such as how many there are. A test should cover this.

In the sort-expression parser for TemplateColorList, the "Name" and "Color" members build NameComparer and ColorComparer with a null memberComparer. The comment there says these need a memberComparer and do not fall back to a default, because StringCollection and TemplateColorListColorCollection are compared as whole collections. TemplateFontList's "Font" does the same with FontComparer. Its comment notes that the constructor throws ArgumentNullException on null, so asking for such a sort probably fails as soon as the comparer is built. The fix is to supply real member comparers. For string collections I'll reuse TemplateStartingPages.StringCollectionComparer rather than write another one. It presumably compares entry by entry, but I still need to check how it treats lists of different lengths. For colours, the parenthesised subexpression, as in "Color(Length)", goes to TemplateColorListColorCollection.GetComparer. That way the caller picks what to compare, for example the count. I'll update both comments to describe this.

The test should pin three orderings. Font lists "Modern" (Verdana) and "Classic" (Georgia, Times New Roman) sorted by Font put Classic first, since Georgia comes before Verdana. Colour lists "Warm" (Red, Orange; two colours) and "Cool" (Blue; none) put Cool first both by Name and by Color(Length). Each sort goes ascending through ToSortedCollection.